Part 024's procedure edit screen needs to read a company's published annual purchasing plan (PAA) for the current year, and to fetch an annual purchasing plan by its id. Today the Marketplace App service client has no way to make either call. Add both to the App client so the edit screen can load and show the plan data through the usual client channel.

The Marketplace App client class currently wraps a few operations, ending with AddPlannedAcquisitionToBuyerDossier. Each wrapper calls Channel.BeforeRequest with a "Marketplace.App.<Operation>" name, forwards to Channel.Service, reports any exception through Channel.OnError and rethrows it, and calls Channel.AfterRequest in a finally block. The service interface gains two operation contracts, GetPublishedPAAInCurrentYear and AnnualPurchasingPlanGetById. That means the client class has to gain matching methods, or it stops fulfilling the interface it is built against. I add two methods in the same try/catch/finally shape, with the same naming, so any logging or metrics keyed on the operation name keep working. I don't see a reason to bring in a generic helper here. Every neighbouring client, such as Crm, Tendering and TenderingSupport, is getting the same hand-written wrappers for part 024, and staying consistent matters more.

The other parts of this work also need to exist: the request and response message types, and the server-side implementation. Those probably live in the contracts and service projects and still need a check. A test should confirm that each new method passes the request through to Channel.Service and returns its response unchanged. It should also confirm that BeforeRequest and AfterRequest fire with the exact operation name, and that on an exception OnError is called and the exception is rethrown.